In the payment dialog, the local function behind the "rest by card" button and the F5 shortcut is named CashPart, but it charges the remaining balance to card. The name says the opposite of what the function does, so readers may misjudge what the button does. The name should match the behavior, including the comment that refers to it.

Today CashPart reads paidBox through Fmt.ParseTl and returns early unless the paid amount is above zero and below totalKurus. Otherwise it sends the remainder through as card. Three things call it or depend on it: the restByCard Click handler, the window's PreviewKeyDown handler for F5, and the comment by the enablement logic. That comment says the button stays disabled exactly when CashPart would refuse. The name only describes the cash half of a split payment, not what the function does, which is paying the rest by card. I am renaming it to PayRestByCard so it matches the button name restByCard and the comment "The remainder goes through as card."

This is a local function, so the rename stays inside the dialog method. I update the Click handler, the F5 handler, and the enablement comment. No behavior changes: the guard, the `remaining` calculation and the button styling stay as they are. Other files may mention the old name in docs or comments and still need a check. No new test is needed. Existing tests should still show that F5 and the button do nothing when the paid amount is zero, invalid or already covers the total.